Confirming the tooth chart with no drawing, for a customer who has never had a chart stored on FTP, should just save the chosen teeth. Today it tries to delete a chart file that was never stored and reports an error. The same happens from the plan row's tooth button and from the visit's tooth button.

When the chart has no shapes, this handler clears ImageChartFileName. It then removes the file in one of two ways. If the local path applies, it deletes the file only when File.Exists says it is there. Otherwise it always builds an FTP path and sends a DELE request. The local branch guards against a missing file, but the FTP branch does not. For a customer with no stored chart, pathImageChart is empty, the DELE fails, and the user sees an error even though the teeth were saved. I'll make the FTP branch run only when pathImageChart is set, the same way the local branch checks first. I won't catch and ignore the FTP failure, because that would also hide real errors.

The other handler has the same pattern using imagePath, so it needs the same guard. I'll update the comments in both places. The test should cover both the plan button and the visit button against an FTP store with no chart. It should check that the tooth is saved and that no message appears.